Gameplay tuning numbers for the bird, drones, bugs and bullets are hard-coded as bare literals scattered across many classes. Balancing the game means hunting through files and risks values drifting apart. We want these tuning values defined in one shared place and referenced from there.

In this character class, SpeedIncreaseFactor returns a literal 3f and BaseSpeed returns 50f times SpeedScale. The same 50 also sits in the bird sprite's maximum-speed getter, multiplied by the character's SpeedScale. If someone tunes one and forgets the other, the character's reported base speed and the sprite's actual top speed disagree. The sprite, enemy, bug and bullet classes have the same problem with their radii, densities, turn rates, delays and damage values.

I'm pointing both getters at shared constants rather than, say, having the sprite read the character's BaseSpeed. That keeps the change a pure substitution with no new coupling, and it matches how the other classes are being converted. The constants must keep the exact current values, 3 for the speed-increase factor and 50 for max speed, so behaviour is unchanged. The SpeedScale comment example (1.2 gives 60) stays valid. A test should pin that BaseSpeed still equals 50 times SpeedScale and that SpeedIncreaseFactor is still 3 for a base character.